The table-loading code no longer compiles against the shared enum definitions. It still refers to the fish and base table element types by names the rest of the codebase doesn't use; other code already uses the BF_FISH name. The table class needs to use the current names so the project builds again and fish and base tables still load with the right element types.

GetElement_FISH indexes hashTableElement by the integer of TABLE_ELEMENT_TYPE.FISH and casts the result to BF2TableElementFish. The folder loader compares iElementType against BASE, OBJ_ENV, FISH and BF_STAGE to pick which Load<T> to call. Other code now reaches these enums without the ENUM namespace prefix. FishRecord already asks for TABLE_ELEMENT_TYPE.BF_FISH. So the enum probably names those members BF_FISH and NONE, and FISH and BASE no longer resolve. I could add FISH and BASE back as aliases in the enum, but that leaves two names for one slot. Renaming the uses here keeps one spelling across the project.

The catch is that the integer values must line up. If NONE isn't the value the old BASE folder was saved under, base folders would load as the wrong element class, or fish folders would be missed. I still need to check that mapping against the enum. I should also search the rest of the project for leftover FISH or BASE uses. A test should load a table file, check that GetElement_FISH returns a BF2TableElementFish for a known fish ID, and check that the base-type folder loads as BF2TableElement.